The tree-editing tests repeat the same long expression every time they check the labels of a node's children, which makes the assertions noisy and hard to scan. A short, shared way to read a node's child labels in order is wanted, so each check states only the expected labels.

The test helper module already has small accessors such as Hcp, which casts a node's Tag. Tests in TreeEditTests spell out n.Nodes.Cast(Of TreeNode).Select(Function(n) n.Text) over and over, for example for the Yes/No children, Event/EOF, SubRoutine/Return and the root after a delete. I want a helper next to Hcp that takes a TreeNode and returns its child texts as IEnumerable(Of String), keeping the order of Nodes. It should stay lazy and not sort, because one test orders the result itself with OrderBy while the rest compare order exactly. Every call site then becomes Texts(x), and the asserted values do not change.

While I am in the module, I am also dropping the step in AnswerOpenForms that prunes invisible forms from answered. Without it, a form that has been answered stays in the list and is probably never answered a second time. The list also keeps growing and holds references to closed forms. Whether any test reuses a dialog instance across hide and show still needs a look. The rewritten tests should pass with exactly the same expected label sequences.